Stars in single-player never use the last star model: the randomizer only ever picks the lower indices, so part of the art never shows up. Picks should spread across every star model, like the other object types. A run of 25 speed-boosters-up in one stretch should also show all 25.

In ObjectsRandomizer the star branch calls UnityEngine.Random.Range(1, objects.stars.Length). The integer overload excludes its upper bound, so the last model is never chosen. A comment presents this as deliberate ("from 1 to Length-1, unlike the other types which go up to Length"), but models are 1-based and the other types reach Length. So it looks like an off-by-one rather than a design choice. I'll use Length + 1 to match the other types and drop the comment, instead of shifting to a 0-based range that would break the 1-based lookup. A test should take the 1000 picks at distance 0 and check that the set of distinct star indices is exactly 1 and 2. That catches a missing last model and also any stray 0.

I also want to pin down how a dense stretch of one type displays. I'll reset the objects, set a hash of 25 "u-1/0" entries, call ShowObjectsRange(0, 25), and expect 25 SpeedBoosterUpObject children. If that fails, the likely cause is in how speed-booster objects are created or reused, and that code still needs a look.